The row edit template tests find the OK and Cancel buttons by their caption text, which today is the raw resource key ("RowEditTemplateOkCaption" / "RowEditTemplateCancelCaption"). Once the captions are localized or reworded, these tests break even though the template still works. The tests should instead check the behaviour that matters: OK accepts and Cancel discards edits, and the tab order runs through the fields and then the two buttons. They should keep passing whatever text the buttons display.

The edit test calls control("RowEditTemplateOkCaption") and control("RowEditTemplateCancelCaption"), casts each to Button and calls PerformClick. The tab-order test builds strings from control.Name + control.Text and expects the button entries to be exactly those resource keys. Both pass only because the caption text happens to equal the key. That ties the tests to an unresolved string, not to what the buttons do.

For the edit test I plan to click through the hosting form: template.ParentForm.AcceptButton for OK and template.ParentForm.CancelButton for Cancel. Accept and Cancel are the roles that matter, and Enter and Escape reach the same buttons. This assumes the form showing the template has both properties set. If either is null, the test fails at that line, which is the right outcome. The assertions stay the same. A failed conversion ("x") keeps the template open with Qty at 1. A valid value closes it and writes 12. Cancel after typing 40 leaves 12.

For the tab order I keep the Control objects themselves rather than strings. The first two entries must be named Customer and Qty. The rest must match template.Controls.OfType<Button>() in sequence, so the buttons follow the fields in the order the template adds them, OK then Cancel. The test no longer checks button text. It still catches extra tab stops and a wrong order. Take, Skip, Select and OfType need System.Linq, so I need to check that the file already imports it.